This report's page is set up as a square sheet, so it does not match the A5 paper it prints on in landscape. Per-record formatting that should run for each detail section also never takes effect. Printouts should fit A5 and show that formatting.

Right now PageSettings has both PaperHeight and PaperWidth at 8.267716 inches, so with DefaultPaperSize false the report asks for a square custom sheet. 8.267716 by 5.826772 inches is A5 (210 by 148 mm). Setting PaperWidth to 5.826772 while keeping PaperHeight and Orientation Landscape describes the real sheet. The margins stay as they are. I still need to check that the detail section, at 3.775 inches high with NewPage After, plus the margins, fits on the new page. Otherwise a record could spill over or leave blank pages.

The detail section's Format event has no subscriber, so any per-record logic never runs. I'm wiring this.detail.Format to detail_Format inside InitializeComponent. That handler probably already exists in the code-behind. I need to confirm it does and that it has the EventHandler signature, or the build fails. A test should render a sample with a few records. It should check for one A5 landscape page per record and that the handler's effects show up.